Color values written into a field's appearance text come out with comma decimals on machines set to, for example, German culture, which probably breaks the text. Also, copying a field loses its maximum length. Both should behave the same regardless of locale.

The color setter divides each channel of color by a value from psscfa.kwbmiv and feeds the results to string.Format without a culture. A fractional double is therefore formatted with the current thread's decimal separator, so under a comma culture the text it produces likely no longer parses. Passing CultureInfo.InvariantCulture to that call fixes the separator without changing the format string or the arguments. A similar color setter elsewhere, which builds its text the same way, needs the same fix, or the bug simply moves there. Separately, the constructor that copies from a source field copies _Value, _Flags, _Name, ObjNum, _DocId and wydtwi but never _MaxLen, so copies lose their limit. I'll assign it from source.wydtwj.

Tests should set a color with a culture that uses commas and check for period decimals, and check that a copy keeps the source's maximum length.